Synchronised lyrics on an MP3 are not saved. This covers lyrics set in the tag editor's synchronised lyrics view and timed lyrics from a lyrics provider. The file's ID3 tag only ever holds plain lyrics, so the timing is lost when the file is saved. Reading back existing SYLT data also rounds times to hundredths. Synchronised lyrics should be written to the MP3 and read back with their millisecond timestamps intact.

Today the save path writes the standard tags and, when the lyrics are cached, the plain Lyrics value through SetStandardValue. Nothing writes TagCode.SynchronisedLyrics, so the timed text disappears on save. The reader builds LRC text from each SynchedText in the first SYLT frame. It formats the fraction as (Time \ 10) Mod 100 with two digits, which drops milliseconds. Even after a write is added, a round trip would not give back "[00:10.500]". I'll switch the reader to Time Mod 1000 with three digits.

For writing, I'll add a helper that runs only when the lyrics are cached and the format is Id3, since SYLT is an ID3 concept. The generic SetStandardValue/SetFieldValue field mapping doesn't fit a frame of timed entries. The helper removes any existing SYLT frames first, so clearing the lyrics deletes them. It reuses Lyrics.ParseLyrics rather than parsing LRC a second time. It returns with no frame when there is nothing to parse, writes absolute milliseconds, and trims trailing whitespace such as line endings from each segment's text.

The test should build a minimal valid MP3 from silent frames, set two timed lines with CRLF, save, and expect exact three-digit timestamps with Environment.NewLine line endings.